When the number of shifts is lowered in the template editor, cells in the schedule template can still hold shift numbers that no longer exist. For example, a 3 is left behind after switching to two shifts. The template should drop those cells back to "no shift" so that it never refers to a shift that isn't available.

Today listPicker3_SelectionChanged only rebuilds listPicker4's items from 0 up to the selected shift count. The comment notes that 0 means no shift. ShablonMassiv is left untouched. If the user lowers the count, any cell holding a value above the new count keeps it, and code that indexes per-shift data by that value may misbehave. The fix belongs in this handler, before listPicker4 is refilled. I walk every cell of ShablonMassiv and set to 0 any value greater than the selected count. Values equal to the count stay, because they are still valid.

ShablonMassiv may be null before a template is created. The loop's condition guards on that, so the handler still works early on. Raising the count changes nothing, since no cell can exceed it. I assume SelectedItem is set whenever this fires. The cast would throw if it were null, and that still needs a look. A test should lower the count from 3 to 2 and check that 3s become 0 while 1s and 2s survive. A second test should confirm that raising the count leaves the template unchanged.